The logical-control editors (condition and action lists) cannot express every state they work with. When no attribute or condition type has been picked yet, the condition enums have no value for it, so the editors either fall back to a raw integer or borrow a real value such as zero, which already means something stored, like a discharge type. A few kinds the editors offer are also missing: a time condition, a flow control valve headloss coefficient, and a flow control valve percent-of-flow setting. Each of these needs a proper named value that can never be confused with anything stored in the water schema.

Today every attribute and condition-type enum in this file lists only values the water schema stores. Nearly all of them start at zero: ConditionPipeAttributeEnum, ConditionTypeEnum, the ControlCondition* attribute enums, FCVAttributeEnum and NodeAttributeEnum. So zero, the default an unset field gets, is also a real attribute. HydroTankAttributeEnum starts at one, so its default is not a member at all. Neither case gives the editors an honest "nothing chosen" value. The editors also present condition and action kinds that have no stored counterpart, and these have no name to go by.

I don't want to renumber the existing members or make zero mean "none". That would change what stored integers decode to and break data that is already saved. Nullable enum fields in the editors would also work, but they would spread null checks through code that is probably written around plain enum values. Instead I'll give each affected enum an Invalid member at -1. No stored value is negative, so it cannot collide. For the extra kinds (IdahoControlTimeCondition on ConditionTypeEnum, HeadlossCoefficient on ControlConditionFCVAttributeEnum, unidFlowPercentSetting on FCVAttributeEnum) I'll use 259. That sits far above the small stored values used in these enums. The unusual names are probably the ones the editor and action-list code already refer to, so I'll keep them even though the prefixes are unclear. Each new member gets a short comment saying that no stored value takes it.

The same pattern has to go into the enums defined elsewhere: the pump, TCV, tank, surge tank and simple-condition enums. The action-list model uses "none" members for the pump and TCV enums instead of Invalid, so the naming has to match whatever each consumer expects.

The main risk is code that lists every member through reflection, such as Enum.GetValues feeding a dropdown, or that converts enums to and from schema values. That code would now offer or try to persist -1 or 259. I still need to check the callers, filter the sentinels out of pick lists, and make sure save paths reject them rather than write them. Switch statements with a default branch that throws may also start firing if they ever see a sentinel.

Tests should pin the numeric values: each new Invalid is -1, the three extra kinds are 259, and every existing member keeps its current number. The TCV condition enum, where the status member is 2 and the setting member is 1, deserves a check too. A round-trip test should show that stored values still map to the same members. Another should show that no sentinel is ever produced when stored data is decoded.